The tab control, like other controls, loads its tab images from paths written with Windows backslash separators. On a non-Windows runtime those paths do not resolve, so the images fail to load and the control breaks when it loads. Image loading should work the same on Windows and on other platforms, so the app can run cross-platform.

Right now TabControlView_Load builds twelve Bitmaps (the chord, interval, scale, score, buy and upgrade images, each with a selected variant) from strings like "images\\chord.gif". The comment notes they resolve against the process working directory. On Windows the backslash is a separator. Elsewhere it is just an ordinary character in the file name, so the lookup looks for a single file with that literal name and throws. A forward slash works as a separator on both, so switching every literal to "images/..." is the smallest fix. Path.Combine would also work, but it adds noise to twelve lines for no extra gain. I am leaving the working-directory dependence alone. Moving to an executable-relative base would be a separate decision.

The same pattern exists elsewhere. StaffView has a hard-coded absolute Windows path for its staff image, and the right/wrong indicator control uses "IMAGES\\...". On a case-sensitive file system the uppercase folder name would miss a lowercase folder, so I normalize that folder name to "images" too. Its ".GIF" extensions I keep as they are, and whether they match the files on disk still needs a look. Other controls probably load images the same way, and I should search for backslash literals passed to Bitmap. A useful test loads the control from a working directory containing the images folder and checks that every bitmap loads, ideally on a non-Windows runtime.